The event-wiring property setters on our forms copy the backing button field into a throwaway local (withBlock, temp, arg-prefixed names) before detaching and reattaching Click handlers. This is noisy, inconsistent across forms and hard to read. The setters should read plainly while behaving exactly as now.

Each setter, for example the one for _btnMoveDocs or _btnExit, builds a handler such as value_Click from btnMoveDocs_Click. It copies the old field into a local named withBlock, checks it for null and unsubscribes. Then it assigns the new value, copies the field into the same local again, checks it and subscribes. The local adds nothing. It is reassigned right after the field changes, and WinForms designer setters run on the UI thread, so reading the field directly gives the same result. Other forms use temp or names like argbtnDeleteServiceItem for the same thing, so I am cleaning those too.

I am keeping the `is object` checks rather than switching to `?.`. That keeps the shape familiar and the null handling identical: a null old or new value simply skips that step. Handlers built from lambdas, as in the service-item form, work the same way, with the same detach and attach behaviour for those lambdas. A test should confirm that swapping a button moves the Click subscription, and that setting null detaches without throwing.